The Grafcet editing commands each hard-code the 32-row by 32-column grid size as a bare literal. This happens in the row and cell insert checks, delete column, insert column, and step and transition placement or move validation. If the grid size ever changes, or one command's literal drifts from the others, the commands will disagree about what is in bounds. Users could then be offered insertions or moves that other parts reject. The grid limits should be defined in one place and every bounds check should use that definition. Current behaviour must stay the same.

In this controller, InsertRowCommandCanExecute and InsertCellCommandCanExecute require CanEditConfiguration and a row and column each at least 0 and strictly below 32. The row shift logic, when pushing steps down, returns false once a step's new row would reach 32 or more. The other Grafcet controllers repeat the same literal. It appears in DeleteColumnCommandCanExecute, the insert column check (including maxColumnUsed + 1 < 32), and step creation plus step and transition move validation. The literal is scattered, and it does not say whether it means a row limit or a column limit.

I'll refer everywhere to MaxGrafcetRow and MaxGrafcetColumn on a GrafcetConstants type in the Grafcet namespace, and add the using directive to this file. I keep two separate names rather than one grid size. The checks already treat rows and columns as different axes, and the shift-down test is about rows while the insert column test is about columns. Naming them apart keeps each comparison honest if the grid stops being square. Both constants should be 32 so that every strict less-than and greater-or-equal comparison keeps its current boundary. I'm deliberately not changing any operators, which avoids off-by-one shifts.

The comments that still say "32×32" or "0..31" will be stale if the constant changes. They can stay for now, but they are worth rewording later. Before finishing, I still need to search the project for any other bare 32 tied to the grid, such as rendering or serialization. Tests should cover the edges. Row and column 31 are accepted and 32 is rejected by the insert, delete and move commands. A step on row 31 blocks a row insert above it, and insert column refuses once the highest used column is 31.